In the increment/decrement dialog, typing a non-numeric amount into the amount field makes the conversion throw an unhandled FormatException. The user should instead get a warning message and the dialog should stay open so they can correct the value.

At the moment the handler trims txtMonto.Text and substitutes a resource string (StringResources.Get(87229496)) when the text is empty. It then hands the result to Convert.ToDecimal, which uses the current culture. Any text that isn't a number throws FormatException out of the handler, so the user sees an exception rather than a prompt to fix the input. I'll switch to decimal.TryParse, which also uses the current culture, so accepted formats should stay the same as they are now. On failure I'll show an XtraMessageBox warning built from resource strings and return early. That runs before the existing haserror check, so the zero/negative rejection path only runs for values that parse.

I'm not wrapping the conversion in a try/catch, because TryParse states the intent more directly and avoids using exceptions for ordinary input errors. The empty-text default still goes through the same parse.

A test should check two things. Input like "abc" shows the warning and leaves the dialog open. A valid culture-formatted number still reaches the existing sign checks.